The getter that reads the RAPID position name keeps it in a local called `tempToolName`. The value is a target or position name, not a tool name, so the code reads wrongly. It should use a name that says what it holds and behave exactly as it does now.

Right now the getter calls `_rapidPos.Value.ToString()` and trims the surrounding double quotes. If the result is empty it returns "*", and otherwise it returns the trimmed string. Any exception falls into the catch. The local is called `tempToolName`, probably left over from copying a tool-name accessor. Since it holds the name of a RAPID position, the next reader may think this deals with tools. This is part of a wider tidy-up that also renames vague locals such as `m_EventView` to `closingView` in other panels.

I am only renaming the local to `targetName`. I am not touching the trim characters, the "*" fallback for an empty string, or the catch branch. A string that is only quotes, such as "\"\"", must still come back as "*". If tests exist, they should confirm that a quoted name comes back without its quotes and that an empty name comes back as "*". Nothing outside this method refers to the local, so no callers need to change.